The retractable-device manager tests repeat the same assertions over and over. Every check of a device's state spells out its State, CanInsert and CanRetract values by hand. Every check of a refused Insert or Retract repeats the throw plus the two message checks for device type and hint. The copies are easy to get subtly wrong and tedious to keep in line when the rules change. I want those tests to express each check once, with the same coverage and strictness, so the intent of each test reads clearly.

The test class currently verifies device state in three places: ListsOneRetractedDevicePerType, the insert test, and the retract test. Each does it with the same three lines. One asserts State.ActualValue. One asserts CanInsert.ActualValue is true or false. One asserts CanRetract.ActualValue is the opposite. The insert and retract tests also each catch an InvalidOperationException from a refused call. They then check that the message contains device.DeviceType.ToString() and device.Hint. That is a duplicated invariant: a device in a given state must allow exactly the action that leaves it, and a refusal must name the device.

I'll pull both into private static helpers in the test class. The first takes the device and the expected RetractableDeviceState. Instead of branching, it derives the flags from the state. CanInsert must equal whether the state is Retracted, and CanRetract must equal whether the state is Inserted. That encodes the rule directly, and it gives the same assertions for the two states the tests use. If another enum value appears later, both flags would be expected false. That seems like a reasonable default, though it is an assumption worth a look then.

The second helper takes the device and an Action. Passing device.Insert or device.Retract as a method group keeps the call sites short. It asserts the throw and both message contents, exactly as the inline code does now. I considered a single parameterised or theory-style test instead. But the refusal and state checks sit in the middle of event-sequence assertions, so helpers fit the existing structure better than restructuring the tests.

Ordering matters at the call sites. In the insert test, the refused second insert must still be followed by the event-count check of 3. That shows a refusal raises no change notifications. The state check then follows it. In the retract test, the refused retract comes before Assert.Empty(events), and the state check runs after the successful retract. The Assert.All lambda in the listing test becomes a one-line call to the state helper.

No production code changes; this stays within the test file. The tests should pin down the same things as before. Each device starts retracted with only insert allowed. Insert and retract flip the state and the flags in the recorded event order. A refused action leaves the state and events untouched and produces a message containing the type and hint. The helpers carry XML doc comments, matching the rest of the class.